The test comments and region headers in the game's test suites carry internal codes such as J7, J35, J36, J37, J38 and J53. Examples are "#region J35 竞技场" and comments that open with "J38:". The codes mean nothing to anyone reading the tests. They also repeat what the region name and the test name already say. We want them dropped everywhere, with the Chinese region titles and the behaviour descriptions kept exactly as they are, so the comments read as plain descriptions of what each test checks.

The file groups its tests into regions by feature: the arena, rob, battle reports, friends and chat. Each region header pairs a code with a Chinese title, as in "#region J35 竞技场" and "#region J53 聊天". Every comment above a [Fact] method then opens with the same code and a colon, for example "// J36: below level 22 rob stays shut…". The code adds nothing the region does not already say. It is an opaque label that a new reader cannot resolve. The region title and the sentence after the colon carry the real meaning.

My plan is the smallest edit that removes the codes. I strip the "Jnn " prefix from each region line and leave the Chinese title. I strip "Jnn: " from each comment and capitalise the word that then starts the sentence, so "during the cooldown" becomes "During the cooldown" and "the hub opens the ranking" becomes "The hub opens the ranking". Where a sentence starts with a word like "ranked 12th or worse" or "at VIP5", it needs the same capital at the front. Comments that run onto a second line keep that line unchanged, because the code appears only on the first.

I could instead move the codes somewhere else, into trait attributes or a mapping comment at the top. That would keep an index nobody uses and still leave meaningless labels in the file. Dropping them is simpler, and the region titles and test names already group the tests well enough. I also avoid rewording the descriptions. They pin down specific behaviour: a diamond per started minute, 2 diamonds times the day's purchase number capped at 20, level 22, VIP5, type 1, 2 and 3 list requests. Rewording could blur those details, and it would turn a mechanical cleanup into something reviewers have to read line by line.

I need to check the edge cases. I must not touch text that only looks like a code. The XML doc summaries on helpers such as OpenArena, IconWithReport, AddFriend and Send carry no prefix, so they stay as they are. String literals like "[FFFFCC]今日已挑战: 2" and the service names "PVPService.arenaBattle" and "PVPService.ReaveBattle" are runtime data and not comments, so they must not change. The other test files use the same convention with their own numbers, J7 among them in the file covering buildings, the HUD and energy refill. The cleanup has to cover every test file so the convention does not survive in part. A search for "J" followed by digits and a colon, and for "#region J", across the test project should come back empty afterwards. That search will probably also hit unrelated matches, which I should skip.

This touches only comments and region directives, so behaviour cannot change. The same [Fact] methods under the same names should still compile and pass. No new test is needed. The check that matters is a clean build, the suite running with an unchanged set of tests, and the search above finding nothing left.

Last, I will read each edited comment once to confirm it still reads as a sentence with the first letter capitalised. I also want the two-line comments, such as the daily-win-reward one and the rob-list one, to keep their continuation lines attached to the right test.